Several simulation enums carry many alias names for the same value. ESpeicherschacht, for example, has Tabelle, Rechteck, QUADRATISCH and Zylinder next to Funktional and Tabellarisch. As a result, the same storage-shaft, time-series or infiltration type is spelled differently across import, export, the data objects and the UI. The aliases should go so that each type has one canonical name, everywhere, with unchanged behaviour.

I am trimming ESpeicherschacht down to Funktional, Tabellarisch, Kegel, Gelaendehoehe and Schacht. Every other name in it is a duplicate of Funktional or Tabellarisch. When several enum names share a value, a name produced from that value is ambiguous, which matters for output written through attributes like ResultOutputAttribute and DBModelAttribute. It also makes comparisons such as Typ == FlaechenFunktion hard to read. Related enums get the same treatment, and this file uses three of the names that disappear. The rain check compares against EZeitreihe.Niederschlagsintensität and becomes Niederschlag. The cylinder branch tests ESpeicherschacht.Zylinder, which the enum declares equal to Funktional, and becomes Funktional. The infiltration check excludes EVersickerungselement.Mulde and becomes Mulde_Teich. I am assuming Niederschlagsintensität and Mulde are aliases of those targets in the same way, and I still need to confirm that in their enum definitions before relying on it.

Because the names map to identical values, the numbers stored in the database should not shift. The rule stays the same: for Funktional shafts and for non-Mulde_Teich elements, HoeheVollfuellung is raised to at least Gelaendehoehe. Renaming the members themselves would have broken every caller, so I replace each alias at its call sites and keep the canonical member. Every other reference to the removed names across the solution has to move in the same step, or the build fails. Tests should pin down three things: a Funktional shaft below ground level gets lifted, a Mulde_Teich element does not, and Niederschlag series are still prepared for the report period.